Number boxes are used for more than amounts. The customer box on the invoice is one, and customer keys like "C001" have letters. Today a letter can't be typed into such a box. When the box loses focus, any text that isn't a number is replaced by "0", so the customer is never found. Also, some numeric filter boxes, such as supplier and user on the purchases list, open showing a value instead of the empty text they were designed with. Keys and names typed in a number box should stay as typed, real numbers should still be formatted, and those boxes should open empty.

Right now `Acepta` for a `TipoDato.Numero` box lets through only digits, one point, and a minus at the start, so letters are rejected. `ActualizaDato` reformats any non-empty text as `FormatoNumero(Valor)`. `Valor` runs `Val` on the text after removing "$", commas and spaces, so a key like "C001" comes back as 0 and the box shows "0". The `Valor` setter writes the formatted number whenever the box is numeric. That includes while the designer is building the form, which is probably why some filter boxes open with a number when their designed text is empty. The purchases test has to clear those boxes by hand before filtering.

I don't want to change the type of every box that holds keys. The numeric type is used all over, so the control itself should handle both cases. In `Acepta`, a letter is always accepted. Once the remaining text has a letter, any character is accepted, so "C-01" works: the minus comes after the letter. Without a letter, the old rules for point and sign still apply. For `ActualizaDato`, I only reformat when the cleaned text really parses as a number. I check this with `Double.TryParse` using the invariant culture and float styles. I don't use `Val`, because `Val` is lenient: it would read "12abc" as 12 and overwrite it. Text that doesn't parse stays as it is. That covers empty text (as before), a lone "-", and any key. I'll move the "$", comma and space cleaning into one shared place so `Valor` and the new check read the text the same way.

For the setter, I only write when `FindForm()` returns a form. Designer code usually sets properties before the control is added to the form, so while it runs the designed text stays. Once the control sits on a form, assigning `Valor` updates the box as before. The unit test sets `c.Valor = 7` and expects it shown, so I need to confirm its `Nueva` helper puts the box on a form. If it doesn't, the setter becomes a no-op and that assertion breaks.

Tests should cover these points. In the control tests, "12.5.-" still gives "12.5" and then "12.50". Typing "C-01" and leaving the box keeps "C-01". The "$1,234.5" value reads as 1234.5. In the invoice tests, typing "C001" in `txtCliente` and leaving it keeps the key and fills in the customer name. The purchases list test should filter without clearing the supplier and user boxes first, because they now open empty.